The FTP helper has two bugs. When listing a Windows/IIS-style directory, entries marked `<DIR>` are reported as normal files as well as directories. Renaming a source that doesn't exist reports success even though its message says the origin wasn't found. Callers need accurate listings and rename status.

The Windows-format listing parser fills `IsDirectory` from whether the "flag" group equals `<DIR>`, but it always sets `IsNormalFile` to true. Every directory line is therefore both a directory and a normal file. Anything that filters on `IsNormalFile` would then try to treat folders as files. The fix is to make `IsNormalFile` the opposite of the same `<DIR>` check. I'm not adding a separate test, because this format has no symlinks and `IsSymbolicLink` is already always false.

In `Rename`, when `FileExists` fails on the source path, the code sets `ResultStatus.Sucess` and returns the "Origem ... não encontrado!" message. That is a copy mistake, and it should be `ResultStatus.Failed`. I'm keeping the message and the early return as they are. The existing rename test only checked that the message starts with "Origem". I'll extend it to also assert `Failed` for the missing-source case, matching how `DeleteFile` already reports a missing file.